Across the Quaratra WinForms project, many source files carry long blocks of using directives they never use: DevExpress grid, editor, bars, charts, printing namespaces and various System namespaces. This clutters headers, triggers IDE warnings and hides real dependencies. Please clean these up without changing behaviour.

This file imports System.Collections.Generic and a dozen DevExpress namespaces: XtraEditors, DXErrorProvider, Repository, XtraGrid and its Columns, Layout, Grid and Base views, Controls, XtraLayout.Utils, XtraBars and Bars.Localization. From what I can tell, the code actually relies only on System, System.Data, System.Windows.Forms, DevExpress.XtraBars.Ribbon and System.IO.Ports, which are probably leftovers from template-generated forms. Trimming the rest is purely cosmetic. I could use a blanket tool run, but I prefer going file by file so that aliases like the Timer alias in another file stay where they are needed, and so that MainForm still keeps XtraCharts.

The risk is an extension method or a type that gets resolved only through a namespace that looks unused. The compiler will catch a type that no longer resolves, but I still need to check fully qualified types in the matching designer partial. Because the same cleanup touches several other files, the full solution has to build, including the reports. A clean build with no new errors is the test, and the forms should open and behave as before.